Converting a dotted IP address string to its stored 32-bit value relies on the obsolete `IPAddress.Address` property and a chain of byte shuffles whose octet order is hard to verify. The value should plainly hold the first octet in the most significant byte, matching how the address is read.

Today `Parse` reads `IPAddress.Address`, which keeps the first octet in the low byte. It passes that through `ConvertIntToByteArray` with length 4, then through `ReadBytes`, which rebuilds a value treating the array as little-endian. Whether the final uint has the first octet high or low depends on the byte order `ConvertIntToByteArray` uses. That helper lives elsewhere, so the result is easy to get reversed and hard to reason about. On top of that, `Address` is marked obsolete.

I'll take `GetAddressBytes()`, which always returns octets in network order, and shift them in directly: b[0] into bits 24–31 down to b[3] in the low byte. That makes the order explicit and lets me drop `ReadBytes` entirely.

Things still to check:
- `GetValueString` and any other code reading this uint probably assume the same high-first layout. I need to confirm that.
- An IPv6 string would yield 16 bytes, so how such input is handled deserves a look.

A test should parse something like 192.168.1.2 and check the stored value is 0xC0A80102.